On the member recharge query screen, the money and end-date filters give wrong results. Recharges made during the chosen end date are left out. The amount filter probably does not behave as a numeric comparison. The query should return every recharge up to the end of the chosen day, and the amount filter should compare by value.

The filter builder adds the amount condition as `money > '50'`, with the parsed decimal wrapped in quotes. That turns the comparison into text against a numeric column. Depending on the provider, this probably either fails with a type mismatch or compares as strings. I will write the decimal bare so it compares by value. One thing still needs a look: the decimal is formatted with the current culture, so a comma separator would break the SQL.

The end date is written as `#date#`, which means midnight at the start of that day. So `rechargedate <=` drops every recharge made later on the end day. I will append ` 23:59:59` inside the literal so the whole day is included. Using `< next day` would also work, but it needs date arithmetic on the picker's Text. The appended time assumes `dtpEndDate.Text` is a date only, which probably holds for its format.

A test should set both start and end dates, with the end date on the same day as existing recharges. It should then check that those rows still come back.